When a scripted line arrives, the host first draws the pending results, as a user's screen would. If that drawing throws, the command on the line is never carried out. A drawing failure should be reported on its own, and the command should still run.

Right now, for any verb other than "" and "quit", the line handler calls _session.Container.Redraw() inside the same try block that wraps the verb switch. An exception from Redraw therefore jumps straight to that block's catch, and the switch never runs. A bug in drawing results silently swallows the user's command, and the report probably makes it look as if the command itself failed. That is misleading when a script is being replayed.

I'll move the Redraw call into its own try/catch before the main try, keeping the same verb guard, so "" and "quit" still skip drawing. The catch writes "error: drawing the results: " plus the exception's type name and message to the output, and dumps the full exception to Console.Error. Then execution falls through to the switch. I'm not putting the catch inside Redraw itself, because the draw timer shares that path and should keep its own behaviour. A test should use a container whose Redraw throws and check two things: the drawing error line appears, and the following command still takes effect.